The helper that reloads the site configuration after an admin edit is misspelled "ModiyfConfig", and a related cache-clearing helper is spelled "ClearDate". Every office page calls these names, so the typos spread through the codebase. Correct the spellings everywhere so the API reads properly and is easy to find.

In the brand page, `WebConfig.ModiyfConfig()` runs in two places. One is after `ProductBrandDescManager.DeleteBrandDescByBrandId(bid)` succeeds. The other is at the end of the sort routine, just before the redirect to successful.aspx. The name is a transposition of "Modify", and it sits next to correctly spelled calls like `ConfigManager.ModifyConfig`. That makes it easy to mistype and hard to search for. The template page has the same kind of slip in `BasePage.ClearDate()` and `BaseUserControl.ClearDate()`, where "Data" is meant.

I am renaming the declarations themselves rather than adding correctly spelled aliases, because an alias would leave two names for the same thing. That means every caller has to change at the same time: brand, category, channel category, company, language, friend link, advert, template, contact and the rest. Any caller I miss will fail to compile, so a full build is the real check. Behaviour stays the same. Each call site keeps its position and its conditions, so the reload still runs after the same operations as before.